The water supply calculation window (给排水计算窗口) has several actions that do nothing or fail.

Editing a size over the size grid does not save. Renaming a size should update the saved size, and typing in the blank last row should add a size as usual. A row's position drop-down should keep its "(n)" prefix matched to the row number and save the row. Values filled in by code should not set off save handlers. Enter should close the enlarged row editor.

In the material tree, Collapse All, Add Material and Copy Material should work. A copy should bring all its sizes and stay visible in the tree.

The form already wires these behaviours. The close handler of the size-grid overlay calls RemoveRichTextBox(sender). The row controls, the enlarged editor and the tree's context menu all refer to handlers by name, but the methods behind those names are missing. So the form probably does not build, and the user-facing features are dead either way. I need to write each of them to match how the other code in the form uses it.

For the overlay, the RichTextBox sits in panel6, and its Tag holds the row and column as an int array. Closing it must always take it out of panel6. After that, several things can make the commit pointless or unsafe. The Tag can be missing. The row index can be stale if rows were removed while the box was open, so I check it against dgv_Specific.RowCount. The trimmed text can be empty or the same as the cell's value; then I write nothing. A cell whose Tag is a SpecificationsModel is an existing size, so I set its name and save it through Specificationsbll. A cell without one is the blank last row. That case should go through dgv_Specific_CellEndEdit, so a typed size follows the same path as normal grid editing and the new-size logic is not duplicated.

The row combo boxes and text boxes carry ComboBoxOrTextBox_TextChanged, and the combos also carry the SelectedIndexChanged handler. Filling them from saved data must not fire saves. I could add a "loading" flag, but then every handler would have to check it. Instead I detach the handlers, set the text, and attach them again. Detaching first means each handler ends up attached exactly once, even if it was never attached. For a text box I also put the caret after the last character, so typing continues the value.

The combo's SelectedIndexChanged handler does the numbering. The Tag holds the row number, and a Tag of null means the handler should do nothing. For the matching item, the handler rewrites its "(n)" with the Tag, so "(2)接水表" becomes "(3)接水表" on row 3. If the item is already in that form, it returns without saving. Otherwise it saves through the row's text box, which is the parent's second control.

The enlarged editor's KeyDown closes the editor on Enter by calling txt_LostFocus. Any other key goes to the normal TextBox_KeyDown. That handler can hide the form for a pick in the drawing, and hiding it would fire LostFocus and close the editor. So I detach LostFocus around that call.

For the tree, Collapse All mirrors Expand All. Add Material opens Frm_AddAndUpdateTexture with the material type and system name, and hands it AddAndUpdateTextureAction and ToLocationAction. Copy Material uses StaticHelper.CopyModel and keeps the old ID as ascriptionID. It gives the copy a new GUID and the name with "-(新材质)" appended. Its sizes get the same ID treatment, are pointed at the new TextureID, and are bulk-copied. Specificationsbll.GetSet may return null, and the CommonTextureWater config value may be null, so both are guarded. The new ID must be appended to CommonTextureWater, because when that list is not empty LoadTexture only shows listed materials plus those the system already uses. Without it, the copy would vanish on the next reload. Last, the copy goes into list_texture and a new node goes beside the source, with BeginEdit so the user can name it right away. I also add small helpers, IsWaterOfMenuItem and GetWaterId, for the menu code's water filtering.

Tests should check the following:
- Renaming a size saves that model with the new name.
- Blank-row text reaches CellEndEdit.
- A stale Tag or unchanged text writes nothing.
- SetValue triggers no save and leaves one subscription per handler.
- Tag 3 turns "(2)接水表" into "(3)接水表".
- A copy gets new IDs, ascriptionID set to the old ones, sizes re-pointed at the new material, and its ID in CommonTextureWater.